The two NormalResourceHelper overloads that decide whether resubmission is disabled are named CanNotRepeatSumbit, a misspelling of "Submit". That makes them hard to find when searching for "Submit" and looks sloppy in a public helper. Both should be spelled correctly, with callers updated and behaviour unchanged.

NormalResourceHelper has two public static overloads named CanNotRepeatSumbit. One takes a ResourceInfo and checks the hot type (微课推送), online types, and media, zip and zhtml formats. The other takes a bare format string. The logic is fine; only the name is misspelled. I want to rename both overloads to CanNotRepeatSubmit. I'm not adding an obsolete alias, because these are public helpers and every caller can be updated at once.

The callers I know of are the push-manager code that computes isNoAllRepeatSumbit from a resource, and the ResourcePush view model that collapses reSubmitVisibility based on SelectTaskRecord.format. Both need the new name. I'll leave the local variable isNoAllRepeatSumbit alone to keep this change small. A project-wide search for "Sumbit" should confirm there are no other call sites, including any reflection or XAML bindings. No behaviour changes. The build passing is the main check, and existing tests on both overloads should pass with only the name changed.